Extraction settings saved in the S3 setup wizard are lost between application starts. A user fills in the extraction step, saves it, and the next time the wizard opens the fields are empty, as if nothing had been configured. The saved extraction configuration should persist across restarts and reappear in the wizard, alongside the other setup state that already survives.

Right now the save path for the extraction step calls PropojkaSetupExtraction.Save on _appConfig and returns. The wizard already uses _registryStore under RegistryPath for state that must outlive a restart; the doc comment describes a flag written by ConfirmPairingDryRun and read back on every Refresh. Extraction settings never reach that store, so they probably survive only as long as the app config does, which explains the empty fields on the next launch. I will keep the app config as the source the rest of the wizard reads, and mirror the settings into the registry as JSON under a dedicated value name at the existing path. I prefer that to teaching every extraction reader about the registry.

In the constructor, before the existing load that fills the extraction backing fields ahead of the first Refresh, I check PropojkaSetupExtraction.IsConfigured(appConfig). If nothing is configured and the registry holds a non-empty string, I deserialize it into PropojkaSetupExtractionSettings and Save it back into appConfig. Config that is already present takes precedence, so the registry never overwrites it. Malformed JSON would throw during construction, so that needs a look. Tests should pin three things: a save writes the registry value, a fresh wizard over an empty config restores the fields from it, and an already configured appConfig is left untouched.